Creating a voucher from this report sometimes writes its lines more than once, because the entry form can raise its new-record event again. Separately, the currency rate goes into a query text and breaks under locales with a comma decimal separator. Each voucher should be filled exactly once, with the rate read correctly in any locale.

The report opens an entry form `ifm` and subscribes an anonymous delegate to `ifm.DataRecordNew`. That delegate sets `InDate` from `ClosingDate` and writes the voucher lines. Nothing unsubscribes it, so any later `DataRecordNew` on the same form probably runs the whole fill again and duplicates lines. I'll capture a local `filled` flag and return early once it is set. Detaching the handler would also work, but an anonymous delegate has no name to remove. Leaving the record in place after filling stays the user's choice.

In the rate helper, `DatabaseValues.CurrencyRate(c)` returns a double that `l1.ToString()` formats in the current culture. Since `str` probably goes into `Query`, a German-style locale gives "1,5" and breaks the SQL. Formatting with `CultureInfo.InvariantCulture` fixes this. Tests should check that a second `DataRecordNew` adds no lines, and that the rate text uses a dot under a comma-decimal culture.